The crosshair does not refresh when the quick-slot equipment changes in some cases: dropping to a single weapon, or to zero or one item. It should be re-evaluated on every such change, or the HUD shows a stale crosshair until something else triggers a refresh.

Right now the weapon refresh calls `CrosshairCheck()` only at the end of the method. The comment there admits that the early returns above skip it. The branch that resets `weaponSlot` to `slot0` and clears `quickWeapons[1]` returns before reaching that call. The item refresh has two similar early returns: one clears both `quickItems` slots, and the `equipCount == 1` case clears `quickItems[1]`. Neither touches the crosshair. So whenever the loadout shrinks along these paths, the crosshair keeps whatever state it had before.

I considered restructuring each method into a single exit, but the branches are short and self-contained. Adding a `CrosshairCheck()` right before each of these returns is the smaller, clearer fix. The no-weapon early return keeps skipping the check, as its comment says. That path probably handles the crosshair elsewhere, but it still needs a look. I'll reword the comment so it only refers to that one return. A test should equip two weapons, remove one, and check that the crosshair updates. It should do the same for items going to one and to zero.